Each of the test classes that drive the program against the simulated serial board carries its own copy of the same plumbing. That means starting and stopping the board process, opening the port, reading private fields, opening a device in a window, pumping the worker's posts back onto the test thread, and expanding a device definition from JSON. The copies have already drifted. The monitor tests should use the same shared plumbing as the other classes and keep checking the same behaviour, so a fix to the harness lands in one place.

Today the monitor test class defines its own board process wrapper, which takes a port number and a version string and waits for the pty to appear. It also has its own synchronization context that queues posts and pumps them for up to 20 seconds. An OpenPort that builds a CommonSerial at 19200, even parity, and a reflection Field reader sit beside them, along with an OpenDevice that shows a Form1 and invokes DeviceOpen on simboard.dvj. The device-config, weight-compute and tables classes each carry near-identical versions. Already they differ. One board takes parameters through an environment variable, one sets Form1.myCommonSerial itself, and one context calls Application.DoEvents inside Pump while another does not. The shared Kit class the other classes now import with a static using is where all of this belongs, and this class should switch to it too.

So I drop the local Board, PumpContext, OpenPort, Field and OpenDevice and import Kit statically. Window("simboard.dvj") replaces OpenDevice. board.Serial() replaces OpenPort(board.port). Until replaces ctx.PumpUntil, in both the wait for the VIN gauge to change and the wait for the monitor worker to stop. The AnswersGoToThePanelsOfTheirCommandsLines test built a DeviceReader and a JsonExpando by hand with a long list of nulls. That becomes Expand(json).tabControlMonitor. The Section helper stays here because only this class uses it.

Ordering matters for cleanup. I open the window first and the board second in the using statements, so the board is disposed before the form. I also stop calling Form1.myCommonSerial.ReleaseSerialPort() in the finally blocks. That is only correct if the shared board releases the port it handed out when it is disposed. I need to confirm that in Kit before relying on it. If it does, the try/finally in the command-button test is pure noise and goes away. In the monitor test the finally block still has real work: it cancels any busy workers and restores and deletes the working folder.

The monitor test used to install the pumping context itself, after creating the window, because the WinForms context posts to whichever thread used WinForms first. With that setup gone, I am relying on Until to run the background worker's ProgressChanged and RunWorkerCompleted on the test thread. Otherwise the gauge never updates and IsBusy never drops. I should check that Kit installs its context at the right moment, probably when the window is made. The same check applies to the 20-second bound the old PumpUntil had, so that a stuck worker still fails instead of hanging.

The shared board does not take a version argument. The command-button test therefore stops launching "SIM 4.2" and expects the default "SIM 1.0$" in the answer box. It expects the same string in the status label as "VERSION: SIM 1.0$". The assertion still proves the answer came from the board over the port. It just no longer proves that a non-default version is passed through. That trade is acceptable for not keeping a special constructor.

What the tests should still pin down is unchanged. The VIN gauge takes a new value between 1500 and 3500. At least one of the seven LEDs is on. A second click stops the worker and clears isRunning. The log lands under the working folder. The plot, drawing and panel-routing checks keep their assertions. Running the whole CommonSerial collection together is the real check that the shared port is released between classes.